The address of the resource-URL feed can only come from the demo setting or the built-in vendor address. Deployments and test runs need to point it at another server, such as a local test server. That should be possible through the application configuration file without rebuilding.

Right now GetLegalMojResourceURI tries DemoSetting.LegalMojURL first. If that is null, it falls back to the hard-coded URI_LegalMojResource constant. The only ways to redirect the feed are therefore the demo setting or a code change. A test that serves a fake feed from a local HttpListener has no clean way to steer the finder at it. I'll read an appSettings key, "MojResourceFeedURL", through ConfigurationManager and check it before anything else. The existing demo-then-constant chain stays unchanged as the fallback. I'm using appSettings rather than extending DemoSetting because App.config is the standard per-deployment and per-test-run knob, and it needs no new demo plumbing.

An empty or missing value counts as absent, so existing installs behave exactly as before. A malformed value will throw from new Uri. I accept that, since a bad configured address should surface rather than be silently ignored. The project needs a System.Configuration reference, which still needs a look. A test should set the key in the test App.config and check two things. The finder should fetch a feed served at that address and resolve the resource link from it. When nothing listens at that address, the shipped feed should be used instead.